The rating desktop no longer builds against the current shipping business-object library. Several enums it relies on now use different member names: service types, SmartPost service types, freight payor roles, home delivery types and dangerous-goods types. The shipment conversion utility and its neighbours still refer to the old names, so compilation fails. Bring the rating code in line with the names the library now defines, without changing any rating behaviour. Each service must still map to the same SmartPost service, and the payor, home delivery and dangerous-goods handling must stay exactly as it is today.

The conversion utility turns a rating shipment into the shipping business objects. Four parts of it matter here. When `s.LTL.PayorRoleType` is the alternate payor role, it forces `s.Payment.PaymentType` to `PaymentTypes.REG_LTL`, overriding what `ConvertShipment` set earlier. `ConvertSmartPostServiceToFSMS` maps a `BusinessObjects.Shipping.ServiceType` to a `SmartPostServiceTypes` value, then adjusts between PARCEL_SELECT_LIGHTWEIGHT and parcel select depending on whether `wgt` is at least 1.0. Further down it copies home delivery options and translates the package dangerous-goods type into the business-object `DangerousGoodsType`.

None of that logic is wrong. The problem is that the enums it names have been renamed in the library we compile against. `FreightPayorRoleType.ALTERNATE` is now `ThirdParty`. The SmartPost members MEDIA_MAIL, BOUND_PRINTED_MATTER and PARCEL_SELECT are now `SmartPostMedia`, `SmartPostBoundPrintedMatter` and `SmartPostParcelSelect`. The freight service members are now `OneDayFreight`, `TwoDayFreight`, `ThreeDayFreight`, `ExpressSaver` and `Ground`. The home delivery members are now `Appointment`, `Evening` and `DateCertain`, and the business-object dangerous-goods members are `Accessible` and `Inaccessible`. The naming is not consistent throughout. PARCEL_SELECT_LIGHTWEIGHT, FIRST_CLASS, REG_LTL and the package-side BATTERIES_ACCESSIBLE and BATTERIES_CONTAINED keep their old spellings. So I have to check each reference against the current definitions one by one rather than apply a blanket rule.

I considered adding compatibility aliases or an adapter layer that maps old names to new ones. That would only hide the drift and add a second vocabulary to maintain. Renaming the references in place is simpler, and it keeps the mapping table readable. The related files are already moving the same way. The handling-charge setter switches to `ServiceType.Ground`, `HomeDelivery`, `FirstOvernight` and similar names. The batch code uses `FreightPayorRoleType.Shipper`, `LTLPackaging.PAL`, `CLASS_050`, `WeightType.KGS` and `ServiceType.NONE`, and it moves from `Microsoft.Practices.Unity` to the `Unity` namespace. So this is one coordinated update, and this file has to match it.

The important thing is that the mapping does not shift. Every case must land on the same SmartPost service as before. One day freight goes to lightweight parcel select, two day to media, three day to bound printed matter, express saver to parcel select, and ground to first class. Both the `(ServiceType)999` case and the default still go to parcel select, and the initial value stays bound printed matter. The weight correction compares against the renamed parcel select member, so both branches must use the new name, or the downgrade to lightweight under 1.0 silently stops firing. I also want to confirm that `ThirdParty` means the same payor role as the old alternate value. Otherwise third-party shipments would lose the REG_LTL override. The underlying numeric values probably still line up, but that needs a look, especially for anything persisted or cast like the 999 sentinel.

Beyond this file, every other reference to the renamed members across the rating project needs the same treatment. The compiler will find most of them, but not strings or numeric casts. The using-alias lines added in a view model suggest that ambiguous type names also need resolving where namespaces overlap.

Tests should pin the SmartPost mapping for each service type. They should cover the weight boundary exactly at 1.0 and just below it, for both the lightweight and parcel select starting points. They should check that a third-party payor yields REG_LTL, that each home delivery option passes through unchanged, and that the two battery package types map to accessible and inaccessible with `IsEnabled` set.